The highway check on a position often misses the road the position actually stands on. It only considers vehicle nodes within the width of a road, so points a little off the node, such as on the shoulder, come back as not on a highway. It should find the road's node over the same distance Dispatch uses to find the road its target is on, so both agree.

Right now IsOnHwy asks PathFind.GetClosestVehicleNode for the nearest vehicle node, passing PathFinder.AllLanesThroughCenterWidth as the search distance. It then reports true only if that node exists and carries VehiclePathNodePropertyFlags.Highway. That distance is tied to lane width, so a position on a wide highway, or one a few metres off to the side, can find no node at all. The method then returns false even though the position clearly belongs to the highway. Dispatch looks for the road its target is on with a wider reach, so the two can disagree about the same spot.

I'll add a private constant RoadNodeSearchRadius of 20 metres and use it as the search distance, with a comment saying it matches how Dispatch searches. A named value keeps the two in step better than a bare number would. I'll also update the summary of IsOnHwy. The null check stays, because a position far from any road still finds no node. A wider radius can now pick up a nearby non-highway road instead, so results near interchanges may change. Any callers that rely on the old width-based behaviour probably need a look. A test should confirm that a point about ten metres off a highway node reports true, and that a point well beyond 20 metres reports false.